The net-zero figure in a station's device telemetry view is wrong for AC chargers. An AC vehicle that is plugged in but idle, reported as waiting for demand, still counts as consuming its reported power, so net zero drops. Only AC vehicles that are actually drawing power should count, so the figure matches what the site really uses.

In SelmelixDeviceController, DC consumption already filters on charging state: only DC vehicles in Charging or Supercharging count. The AC consumption sum, electricVehiclePowerAcConsumed, filters only on EvType.AC. Any AC vehicle's reported power therefore counts as consumption, even while the station says the charger is WaitingForDemand. The station reports an active AC charger as TransmittingPower, not Charging, so copying the DC filter exactly would miss the real case. I will restrict the AC sum to Charging, Supercharging or TransmittingPower. That keeps it in line with the DC rule and adds the state AC chargers actually report. C# binds the `or` pattern inside the `is` before the `&&`, so the type check applies to all three states. The unfiltered electricVehiclePowerAcInjected sum still needs a separate look, because I am not changing it here.

The test lives in DeviceReadTests and needs the Components namespace for ElectricVehicleState, PhotoVoltaic and HomeLoadMonitor. It posts telemetry for one AC vehicle at 1000 power, PV at 1000 and a home load at 1000, sent twice with only the charging state changed. It should check that net zero is 100 while the vehicle waits for demand and 50 while it transmits power, so the state change alone moves the figure.